When a report is saved locally, answers to the same question under the same workflow item but in different grid cells overwrite one another, so only one cell's answer survives. Each grid cell's answer needs to be stored as its own row so grid responses are not lost.

Today the loop over Report.QuestionsIDsAndAnswers calls LocalRepo.CreateUpdateRecord<QIDandA> with a match on EquipmentQuestionResponseID, QuestionID and WorkflowItemID. In a grid, several cells share the same question and workflow item and differ only in WorkflowGridItemID. So the second cell finds the first cell's row and updates it instead of inserting a new one. The last cell written wins, and the other cells' answers disappear from the local store. The fix is to add WorkflowGridItemID == qna.WorkflowGridItemID to the match predicate and to update the comment so it describes the four-part key.

For non-grid answers, WorkflowGridItemID is probably null or a default value on both sides, so the match should behave as before. That still needs a check, in case existing rows store that value differently from freshly built QIDandA objects, since that would create duplicates. I should also check that QIDandA actually persists WorkflowGridItemID locally, and that any read-back or sync code that matches answers by question and workflow item also takes the grid cell into account. A test should save one question answered in two grid cells under a single workflow item and confirm that two distinct rows remain. It should also resave a non-grid answer and confirm that it updates in place instead of creating a second row.